When an authorisation import has several secondary diagnoses (ICD codes with Type "S"), they are not stored correctly. The first secondary code should go to the authority's secondary ICD field, and any further secondary codes, comma-separated, should go to the "other" ICD field.

In the loop over the ICD-Code rows, the current code handles a Type "S" code with two separate If blocks. The first stores the code in xSec when xSec is empty. The second appends the code to btnType when xSec is not empty. Because the second block runs right after the first, the first secondary code lands in both xSec and btnType. There is a second problem. The tests against String.IsNullOrEmpty assume both variables start empty, but they are probably set to the "None" placeholder before the loop. If so, xSec is never filled, and btnType ends up as "None,…".

I'll compare against "None" and join the two cases into one If/ElseIf. That way each secondary code is handled once: the first fills xSec, and the rest build btnType, starting a new value when it is still "None" and appending after a comma otherwise. The initial values still need checking to confirm "None" is the real placeholder. The import test should use one primary and two secondary codes and check that tICDPrimary, tICDSecondary and tICDOther hold K02.1, K03.2 and K04.0.